The four per-document custom-field name settings for customer addresses (sales invoice, WS, BoSN and sales order) are all registered with a manually entered default. They should use the global default type instead, keeping "(Brak)" as the starting value. That way the setting behaves like other globally defaulted parameters and is not treated as per-item manual input. The setting names and descriptions stay as they are.

At present, the initialisation method registers four parameters through InitParamWithDescription: cnsSIOwnFieldName, cnsWSOwnFieldName, cnsBoSNOwnFieldName and cnsSOOwnFieldName from Cl_CustomerAddressParameterName. Each one passes its own constant as both name and description, uses "(Brak)" as the default, and uses E_DefaultValueType.dvtManual. The comment above the calls describes the defaults as "entered manually". With the manual type, the chosen field name is probably kept per context and not resolved from a shared global value. That is the behaviour I want to change.

The smallest fix is to switch the default-value type argument to E_DefaultValueType.Global on all four calls. I will leave the parameter names, descriptions and the "(Brak)" default alone. I could remove these registrations and rely on some other global mechanism, or add a new enum member. Neither is needed, because the enum already offers Global and the call signature accepts it. The comment still says "entered manually", so I should update it to match. I still need to check whatever reads these parameters, since code that branches on the default type or expects dvtManual might react differently. I also need to check how settings already stored under the manual type get migrated or read back.

A test should initialise the settings and assert that each of the four parameters reports E_DefaultValueType.Global with "(Brak)" as its default value. It should also confirm that a value already set for one document kind does not leak into the other three.